Text placed with baseline alignment does not stand on its baseline with some fonts. With IPAGothic, or with the Arial substitute, the glyph outlines come out shifted vertically, so an "H" does not sit at y = 0. Its outline should begin at the baseline, whatever the font reports as its cell ascent.

The outline code scales the em so that the cap height (0.7 em) equals one text size, with y running up from the baseline. It gets the baseline offset from family.GetCellAscent scaled by the em height. GraphicsPath.AddString does not necessarily put the baseline there, though. It follows its own text layout metrics, so for some fonts the glyphs end up shifted by the difference. The issue comment puts that at 0.07 of the height for IPAGothic and about half that for the Arial substitute. Reading another metric such as line spacing would only be a guess at the same mismatch. So I'll measure it instead: add an "H" with the same family, style, em and StringFormat.GenericTypographic to a scratch GraphicsPath, and take the bottom of its bounds as the ascent, which is exactly where an H stands. The scratch path has to be disposed. The letter H is chosen because it has no descender.

The test builds a 10-unit IPAGothic "H" aligned to the baseline at the origin. It then asserts that the outline's Ymin lies within ±0.2 of zero. That tolerance is tighter than the offset described for IPAGothic, and it still leaves room for rasterising the outline.